The upgrade dialog code in UI_build_hh_update is harder to read than it needs to be. Every row it builds casts the result of Instantiate to GameObject, even though Instantiate already returns that type. In the upgrade-info setup, the next-level template is held in a variable called only "data". The cost slots also go through throwaway count locals. I want this tidied so a reader can see at a glance which template is the next level's. Displayed text, colours, icons and costs must stay exactly as they are today.

The dialog builds its property rows by cloning either propContent or propContentText with Instantiate. It then activates each clone and sets its parent or scale. Each call ends with "as GameObject". Instantiate given a GameObject probably resolves to the generic overload, which already returns GameObject, so the cast does nothing. All it adds is the suggestion that a conversion could fail and give null. I'll remove it from the loop over nextItems and from the stock, Tavern, TownHall, Barrack and HeroHouse branches. I leave the parent argument, SetParent and localScale handling alone so the layout behaves the same.

The bigger readability problem is in the method that fills in the next-level side. It looks up StructureTemplateManager.GetBuildingData with the current template's nextLevelId and stores the result in "data". That method also works with the current template through buildData, and further down it checks the town hall's level against needCitycenterLevel. A name as plain as "data" makes it easy to mix up which template a given field comes from. Calling it nextTemplate fixes that. It then reads correctly wherever it feeds nextLevel.text, SetPropsInfo, needCitycenterLevel, the smallType TownHall check, needProsperity, the three cost slots and the next icon sprite. I thought about keeping "data" and adding a comment, but the comment above the lookup already describes it, and the name is what a reader meets at every later use.

For the costs, needCount1, needCount2 and needCount3 are each assigned once and used right away in SetExpendItemInfo. I'll pass nextTemplate.payMoney, needItem1Count and needItem2Count in directly. The item lookups stay in their own locals, since item 269 and the two needItem ids are each resolved through ItemTemplateManager, and naming the item next to the slot it fills still helps. Argument order and slot indices stay the same.

Behaviour should not change, so the points to check are evaluation order and what happens with empty values. Inlining the counts does not reorder any side effects, because they are plain field reads done after the item lookup. The comment says a needItem id that resolves to no item leaves the slot empty. That handling lives in SetExpendItemInfo and is not touched here. The next-level lookup stays unguarded, as it was. Click_Upgrade only opens the dialog below the level limit, so a null there would be an existing issue, not something this tidy-up introduces or should quietly cover.

Nothing outside this class should need changes. All the renamed identifiers are locals, and no signatures change. I'll check that no other local in the method is already called nextTemplate. I'll also confirm that the "data" used in the town-hall block between the lookup and the prosperity check is the same local, and not a field or a shadowing variable.

A test should confirm the dialog looks the same before and after for a few buildings. That means opening the upgrade dialog for a Tavern, a TownHall, a Barrack, a HeroHouse and a building with stock above zero. Check that each extra text row appears with the same text. For each building, check that the next-level label, the red condition row for an unmet town-hall level, the prosperity row for TownHall, the three cost slots with their amounts and the next-level icon all still come from the next-level template.